When I edit a structogram's title and then click the diagram, the program stops responding properly. The edit ends, but on Mono the title box seems to take focus back, so the diagram stays in edit mode. The rename should apply, the diagram should rebuild, and clicks and tools should work again.

Today txtTitle_LostFocus always runs setTextFocus(false). It commits the title and, when there is a structogram, refreshes the view. It then posts a reDraw through BeginInvoke. txtTitle_GotFocus and txtText_GotFocus call setTextFocus(true) with no conditions. On Mono, focus probably comes back to the text box after it has been hidden. That puts the control back into text-edit state even though no edit is happening. A LostFocus on a hidden box would also end the edit a second time and post another rebuild. So I will guard both GotFocus handlers, and the title's LostFocus, with a visibility check. This ignores focus events on a hidden box. I prefer it to reworking the focus handling, because visibility is exactly the sign that no edit is open. The comment on the deferred reDraw should now say it repaints after the edit ends.

The test starts an edit and types into txtTitle. It then moves focus to structogramControl1 and pumps events. It has to pin down three things: the active structogram's title changes to "berechne", the first element can still be clicked, and adding a statement through the tool creates a second element control. Together these show the program responds after the edit.